Custom databases can't be searched from the main window. Typing a phrase in the main search box only reaches the built-in collections, so finding which user-made database holds an entry means opening each one and scanning it by eye. I want a "search custom databases" command that checks every field of every custom database. It should ignore case, like the existing "Similar" search. It should list each hit with its database, column, matching value and the whole record, or say clearly that nothing was found. Each custom database's menu entry should also reliably open that database.

Right now `Open_CDB_From_Mainform` takes no arguments. It only does anything when the module variable `strCDBMenuItemClicked` is non-empty. It then builds `strApplicationPath` from `strAppData` and `strAppName`, opens the database, and finally clears the status label and restores the watermark image. It depends on some other code having put the chosen database's display name into that variable first. That is awkward for menu items that are created at runtime, one per row of `cust_db_names`.

I'll give the routine the standard `(sender As Object, e As EventArgs)` signature. That way each generated menu item can be wired to it directly with `AddHandler ... AddressOf`. The routine then reads the display name from `sender.Text`. The alternative is a separate small handler, or a lambda per item, that fills the variable and then calls the routine. That keeps two places that must agree, whereas the clicked item already carries the name. `sender.Text` is late bound on an `Object`, so this relies on the module compiling without strict typing. I should check that, and check where the menu items are built so their handlers are attached this way.

For the search, I'll reload `cust_db_names` through the shared `c_daCustDBName`/`c_dtCustDBName`. For each name I'll derive the table the same way `DB_Custom_Open` and the manager form do: lowercase, spaces to underscores, "]" stripped. Each table is filled into its own `DataTable`. Matching uses `InStr` with `CompareMethod.Text`, which gives the case-insensitive containment that SearchAll's "Similar" search uses. Column 0 is skipped on the assumption that it is the ID. The manager creates tables with an ID followed by the user's columns, but that ordering is worth confirming. The full-record text joins every field after the first with " - ". A record matching in two columns gives two result rows, which tells the user where each hit is.

Results go into `frmSearchResults.dgvSearchResults` as five columns: Database, Category, Found, Record and a hidden ID. The caption is set to "Custom Database Search Results" because frmSearchResults keys its custom-database behaviour on that text. In this mode it won't try to jump to a record. With no hits, I show an information box naming the phrase and close frmSearchResults. Otherwise I show the form, or restore it if it is already visible. Afterwards I call `ClearCustomDBNameConnections()`, as after opening a database. I clear the wait indicator in `lblStatusEventWait` on the normal path. Any exception ends in an error message box.

A few edge cases matter. `DBNull` fields turn into empty strings through `ToString`, so they never match a non-empty phrase. A database whose table can't be opened throws, and that aborts the whole search into the error box rather than skipping that database. Having no custom databases at all falls through to the "not found" message. Besides this routine, MainForm needs a handler for the new search menu item. The existing manager handlers should also cover the toolbar button and the second menu entry.

Tests should create Board Games with Title, Publisher and Players and insert Catan and Azul. A lowercase search such as "catan" should then produce a row with the right database, column and value, a joined record string, and a hidden ID. A phrase found nowhere should produce the information message and no results window. Clicking a generated database menu item should open the database named by its text.